The Mapbox location component listener bindings register their JNI connector handlers against the assembly "QuavaVo.Binding.Android". The binding now ships as "MapboxMaps.Binding.Android". The handler lookups should resolve against that assembly, so Java callbacks such as onIndicatorBearingChanged reach managed implementations.

Each Register attribute on these listener interfaces carries a connector string of the form "handler method:Invoker type, assembly name". At runtime, Java.Interop uses that string to load the Invoker type and find the GetOn..._Handler method. Today the assembly part reads QuavaVo.Binding.Android. If the assembly is actually built as MapboxMaps.Binding.Android, the lookup probably fails when a managed class implements IOnIndicatorBearingChangedListener and Java calls back into it. The fix is to point the connector at MapboxMaps.Binding.Android.

I am changing only the assembly part of the connector. The Java method name, the "(D)V" signature and the Invoker type name stay exactly as they are. The same rename already appears on every sibling Register shown: the position, accuracy radius, compass calibration, puck-located, LocationProvider, LocationConsumer2 and LocationConsumer interfaces. A search for leftover occurrences is worthwhile. A test should implement the bearing listener in C#, register it, and confirm the callback arrives without a type-load failure.